Conversion between the API's text-alignment enums and our TxtHLocation/TxtVLocation relies on casting, but our enums are numbered in a different order. As a result, a text aligned "Left" through the API comes out wrong on our side, and the same happens with the vertical placement values. The numeric values of our enums need to line up with the API's horizontal and vertical alignment and location enums, so that a cast keeps the meaning. A second gap: FlexFont currently lets callers change only the size. They also need a simple way to get the same font with a different bold, italic, underline or family setting.

Right now TxtHLocation is ordered None, Left, Center, Right, Outside, and TxtVLocation is ordered None, Top, Center, Bottom, Baseline, MiddleBaseline. Both get implicit numbers starting at 0. The 018 conversion casts to and from the API's ApiTextAlignment/ApiTextHorizontalAlign/ApiTextHorizontalLocation and ApiTextVerticalAlign/ApiTextVerticalLocation, so every value except Outside, Baseline and MiddleBaseline gets shifted. In the API, Left is 0, Center 1, Right 2, then None 3 and Outside 4. Vertical goes Bottom 0, Center 1, Top 2, None 3, Baseline 4, MiddleBaseline 5. The same cast assumption is being fixed elsewhere for LPattern, EPattern and DimOrientation, so I follow that pattern.

I give every member an explicit number and write a comment saying the values mirror the API and why. A mapping switch would also work, but 018 already casts and the sibling enums are being aligned the same way. Explicit numbers also stop a later reordering from quietly breaking things. One catch is that None is no longer 0. That means default(TxtHLocation) and default(TxtVLocation) become Left and Bottom, not None. Any field or deserialized value that relied on the zero default meaning "none" needs a look, along with any persisted files that store these enums as integers and any switch or comparison on the raw number.

For FlexFont I add ChangeBold, ChangeItalic, ChangeUnderlined and ChangeFamilyName, shaped like the existing ChangeSize. Each copies through the copy constructor and sets one property, so the original stays immutable from the caller's side. Tests should check that casting each TxtHLocation/TxtVLocation member to the API enum and back gives the same name. They should also check that each Change* method returns a new instance that differs only in the one property, and that Equals treats it accordingly.